Cloning a user model leaves the copy's company entries tied to the original: the clone's CompaniesIds holds the very same value nodes as the source, so changing one model's company IDs silently changes the other's. A clone should be fully independent.

In the clone method, when CompaniesIds.Value is present, the copy gets a fresh NodeBase of Int64ValueNode, but the loop then calls AddChildNode with each source node itself. The container is new, yet every entry is shared. Editing a company ID in either model's tree changes both. If AddChildNode also sets parent links, sharing a node under two parents could cause further trouble, though I'd need to check NodeBase to be sure. The existing comment even says the nodes are reused instead of copied. Other fields, such as EmailToUnblockUser, are copied by value.

The fix is to build a new Int64ValueNode for each entry, copying Value across. The value is an Int64, so copying it is enough. A test should clone a model that has several company IDs and check the clone has the same values in the same order. It should also check that the nodes are not the same instances, and that changing one model's node leaves the other unchanged.